Today, opening a public folder makes the result table fetch every patent's member data at once, so large folders open slowly. The folder should open as a result table with just its id and count, and the list should load member rows only when it needs them.

Today SearchResult.Parse, given the server table from GetSvrTabFromSgt, probably fills MemberList right away, and the test relies on that: it checks ResultSetId, then MemCount of 3, then reads the member ids from MemberList. The wanted behaviour is that Parse returns only the header, meaning the result-set id and the count, and rows come in through a separate load step that the list drives as the user scrolls. That keeps a big folder from pulling every row up front. I'm going with explicit LoadMore batches rather than lazily filling MemberList when it is first read, because batched loading ties in with how the list pages through rows.

Once Parse stops filling members, this test has to load them itself. I'll call result.LoadMore(50) after the count check. A batch of 50 covers all 3 members, so the ids should still come back as 10, 21 and 22. The test should pin down two things. MemCount must already be 3 straight from Parse, before any rows load. After one LoadMore call, MemberList must hold exactly those three ids. Other code that reads MemberList right after Parse, such as the main window's folder loading, probably needs a look so it calls LoadMore too.